In the AI code that picks a move to break the opponent's threat, the rule for "does sowing from this pit drop a seed into the threatened pit on the same lap" is written out inline twice. Each copy is a long, hard-to-read boolean expression. If one copy is later changed and the other is not, the two search branches will choose moves differently. The rule should live in one readable place, and the behaviour should stay exactly the same.

In MakePoHuaiLxxdTarget, two loops go over buttons in targetsArray. Each computes a landing tag, targetInt, and in the second loop it wraps by subtracting 14. Both loops then test the same condition: targetInt >= int.Parse(target.tag), and (targetInt < buttonTag) equals (target tag < buttonTag), and buttonCount != 0. The comment says this means the move reaches the threatening pit on the same lap around the board. The logic is correct, but it is repeated word for word and hard to read.

I plan to pull the lap check into a small static helper, SowsInto(buttonTag, landingTag, pitTag), with a doc comment explaining what it means. Both call sites then become that call plus buttonCount != 0. I leave the buttonCount check outside the helper, because it is about whether the pit has seeds, not about sowing geometry. The target tag is still parsed at each call site, and the order of arguments must keep landing and pit in their original positions.

A test should pin the cases where landing equals the pit tag (accepted), landing is below the pit (rejected), and landing and pit sit on opposite sides of buttonTag (rejected).